The MissNodeResult enum carries a set of alternate member names that alias the canonical ones. ERROR points to Error, OK to Ok, WarnOnly to Warn, IsSfile to SFile, ParseError to MissMandatory, and both RequiredMissing and Setting point to MissRequired. Code across the parser mixes the two spellings, so the same state appears under different names. That makes comparisons and ordering checks hard to read and easy to get wrong. The enum should expose one name per value, and every consumer, including the card tree's missing-node check, should use those canonical names.

In CardNode.GetMissingRequiredNodes I start rsl at MissNodeResult.OK. Each required child the tree lacks sets it to MissNodeResult.ERROR. The checks cover Application_Information, CA_Certificate, Identification, Events_Data, Faults_Data, Driver_Activity_Data, Vehicles_Used, Places, Control_Activity_Data and Specific Conditions. For gen >= DataStructureVersion.V2_0 they also cover CardSignCertificate, VehicleUnits_Used and GNSS Places. OK and ERROR are not members in their own right. They are aliases in the enum that resolve to Ok and Error, so the method already returns exactly the values it would with the canonical names.

The aliases are the actual problem. Error = 30 and MissMandatory = 31 sit next to ERROR, ParseError and others that map back onto them. Setting and RequiredMissing both equal MissRequired, and a reader can't tell that from a condition like MissNodeState >= MissNodeResult.Setting. The parser's check against RequiredMissing has the same issue. One name per value makes the ordering comparisons readable. I'm removing the alias block from the enum rather than marking it obsolete. A compile error is the simplest way to make sure no call site keeps a second spelling, and it lets the compiler find every use for me.

Every change here is a rename onto the same underlying value. In this file OK becomes Ok and ERROR becomes Error, and no control flow changes. Elsewhere WarnOnly becomes Warn, ParseError becomes MissMandatory, IsSfile becomes SFile, and both RequiredMissing and Setting become MissRequired. ParseError is a member name, not a bool property. The VU tree also has a ParseError property that checks use, and that property must stay untouched. Only MissNodeResult.ParseError changes. I also need to avoid a mechanical swap of ERROR to Error wherever the word appears in unrelated text.

This file checks CardSignCertificate twice for V2_0 and later. Both checks append to miss through TestExist, so the name probably shows up twice in the message. I'm keeping this change to the enum names and not touching that behaviour. Other files in the project that still use the alias names will stop compiling. I'll work through the build errors until none are left. Anything serialized as enum names rather than numbers would also break, for example in settings or stored state. I'll search for string parsing of MissNodeResult, because text like "ERROR" would no longer parse.

A test should pin down that the integer values are unchanged: Error is 30, MissMandatory is 31 and MissRequired is 20. It should also check that Enum.GetNames returns each value only once. For CardNode, one test should build a card tree missing one required node and expect MissNodeResult.Error. A complete tree should return Ok, with the V2_0 extras included for later generations. Those checks confirm the renames didn't shift any results.